The export routines in this class are hard to follow because many local names say nothing or say the wrong thing. The card-number byte reversal juggles anonymous strings. The vacation loop uses throwaway table and flag names. The start of the daily window is called an end date. A list of employee ids is named as if it held employee numbers. A redundant conversion on the card number adds noise. Please make the names match what the values really are, here and in the matching query method's parameter, without changing any exported output.

Right now the card-number block checks `employeeCardNumber.ToString()!=""` even though `employeeCardNumber` is already a string. It is fed straight to `long.Parse` and gets back a `.ToString()` result. Then it builds the reversed hex through `str`, `str2` and `str3`, where `str` is only copied into `str2` and never used again. I'll drop the redundant `ToString()` and collapse those three into `hex`, the value being consumed from the right, and `reversedHex`, the result being built up. The loop logic stays identical. An odd leading digit still gets a "0" prepended, two characters still come off the end per pass, and the result is still parsed with `NumberStyles.HexNumber`. One subtle point concerns a null `employeeCardNumber`. The old `ToString()` would throw. Now the comparison passes and, only when `ConvertCardRenova` is true, `long.Parse` throws instead. With `ConvertCardRenova` true it is an exception inside the export either way, but with it false this block no longer throws. The surrounding comment says a parse failure makes the export return false, so the outcome is probably the same, but the catch path is worth a glance.

The vacation-export method is where the names actively mislead. `dateEnd` is the midnight start of the window, and `dateEndTemp` is derived from it as the true end. Renaming the first to `dateBegin` makes every call read correctly: `GetEmployeeDatePeriodExtraHours`, `GetEmployeeDatePeriodAbsencesAll` and `getEmployeeVacationsByPeriodToPrimavera` all take begin then end. `dtAuxAux` sits next to `dtAux`, which invites mixing them up. It holds the extra-hours query result, so `dtExtraHours`. Inside the vacation loop, `dt1` is the row's startDate, `dt2` is the schedule table whose first row supplies `minWorkHours`, and `bTemp` is an out flag from `HasEmployeeSchedule`. I'll name them `startDate`, `dtSchedule` and `isTolerance`.

The two method-level flags need care. `saturdayWork` is passed as the last out argument of `HasEmployeeSchedule`, and `holidayFlag` is the flag out of `VerifyHolidays`. I'm renaming them to `isValidTolerance` and `isHolidayTolerance`, on the understanding that these match what those parameters actually mean. I should confirm against the `Core` signatures before settling. They stay declared at method scope and still pass by out, so any carry-over between rows and employees that the comment describes is untouched. I'm not fixing or altering that here.

In the movements export, `employeesNumbers` is filled from `idEmployees`, and a comment apologises for the name. Calling it `employeesIds` removes the need for the comment. The receiving method in the logic layer, `GetMovimentsFromIntervalByCreatedAt`, filters rows by `idEmployees` through a HashSet built from that parameter. Its parameter and the HashSet construction get the same rename so the two ends agree. Nothing else in the query changes. The device-character shift uses a bare `x`, which I'll call `charCode`. The +16 and the `Convert.ToChar` stay as they are.

I'm deliberately not restructuring any of this. I'm not replacing the string loop with byte arithmetic, the DayOfWeek string comparison with an enum check, or the repeated `dtAux.Rows[dtAux.Rows.Count - 1]` indexing with a row variable. Those would be behaviour-sensitive edits mixed into what should be a pure readability pass. The task is explicitly "no output change". Anything else that calls `GetMovimentsFromIntervalByCreatedAt` with a named argument would need updating too. That still needs a search, though positional callers are unaffected.

Tests should pin the existing outputs so the rename is provably inert. With `ConvertCardRenova` on, 0x12345678 must become 2018915346, and 0x123 must become 8961 via the padded byte. The vacation window with daysBack 1 must query from yesterday 00:00:00 to 23:59:59. A vacation row must still produce an F50 line whose duration comes from the schedule's `minWorkHours`, halved when numberDays is below 1. Device '1' must still map to 'A' and '0' to '@', and the movements filter must keep only the supplied ids.